The file-exchange server still targets the old listening-server contract and the old namespaces, type names and enum members, so it no longer fits the reorganised driver. The comm factory wants to build it as a file server next to the WCF server, and the server manager should start and stop it like the other servers. Please bring it onto the current server contract and names. Job files dropped in the working folder must still get their answer file and a state file, and the bill-type, error-answer and folder-move behaviour must stay as it is.

FileServer still sits in Galviren.Classes.Device.ServerService and implements IListeningServer. It builds a ListeningServerState tagged ListeningServerType.FileServer and forwards state changes to GlobalGalviren.ServerStateChange with an OutputDevice sender. It answers through odpoved objects, reads bill.RerutnAnswer, and uses the old Command members (printLastBill, checkFiscalPrinter, info, nonFiscalLine, Empty and others) and the old GalvirenBillType members GermanBill and GalvirenBill. The rest of the driver has moved to Galviren.Devices.ServerService and Galviren.ProcessingData, with ICommServer, CommServerState, CommServerType, IOutputDevice and Answer. The comm factory now does `new FileServer()` for CommClientType.FileServer and expects an ICommServer. So the class simply no longer fits.

I am porting the class in place rather than wrapping it in an adapter. The watcher logic, the monthly move folders and the German-bill parsing are unchanged. Apart from the monthly subfolder path, only the names they touch have moved. The contract needs StartServer returning a Task, StopServer, ServerType and IsRunning. I keep StartLisening and StopLisening as they are and implement the new members as thin forwards. StartServer calls StartLisening and returns Task.CompletedTask, because starting the watcher is synchronous. IsRunning reports ServerState.ServerIsRunning, and ServerType is CommClientType.FileServer. The state change handler goes through GlobalGalviren.GalvirenEvents.ServerStateChange with an IOutputDevice sender.

The enum renames need care, since each one has to map to the same meaning. GermanBill becomes GermanBilZenrolia and GalvirenBill becomes Default. The answer extension getter still returns ".out" for anything that is not Default and ".xout" otherwise. In the stopped-server command switch, each old command maps to its new member. Both nonFiscalLine and Empty fold into Command.None. That means the None case now catches what the default branch's `!= Command.None` check was written for, so the check is redundant but harmless. The "server not running" message looks the description up with GetAtt and a null fallback plus `?.`, so a command without a Description attribute no longer throws there. The error answer in CreateReturnFileError becomes an Answer tagged Command.Sale, which is what the new enum offers for a sale. The German line item's default task becomes SaleItemTask.Normal, with Storno still used for negative quantity.

Some small helpers moved. Decimal parsing in the German reader uses the string ToDecimal extension with a `?? 0M` fallback, so an unparsable value still becomes zero. The extension comparison uses ToolsLocal.ToLowerOrDefault. While I am in the move code, I build the monthly subfolder with Path.Combine instead of concatenating a backslash. The "yyyy-MM" name stays the same.

I also need to check the other places that touch these names: the WCF server's ServerType, the factory's case labels, and anything still calling IsLisening on the file server. That last property is now IsRunning. The server manager's SetServerState should not fire the event again when the state has not changed. I should check that the FileServer's state churn does not depend on repeated events.

A test should run the whole pipeline. It should configure FileServer with a temp working folder and one active CashPrinter device, start the ServerManager and assert AnyServerIsRunning. Then it drops a job file with a CheckState command. It waits for the .xin answer and checks that the command is KONTROLA_STAVU with server true. It also waits for the .xstt state file, which should report server true for the same device. That covers the factory building the server, StartServer, the command path and answer writing in one go.